The share reward panels decide which reward icon to show by comparing ShareRewardType1 against bare numbers such as 401 and 202. Nothing says what these numbers mean, and they can drift from the reward type definitions used elsewhere. The checks should refer to the named reward types so the meaning is clear.

In ShareRewardPanel, when ShareRewardType1 equals 401, the code hides Icon202 and shows Icon401. For any other type, the panel still shows, and the icons and text keep whatever state they were last given. SharePanel has the same kind of check for 202 and 401 to choose which reminder icons to turn on. The numbers are magic values. The existing MailRewardDataType enum in Script.UILogic.Shop probably already names them as Vigor and ResurrectionNum, and its integer values still need to be confirmed as 202 and 401. I plan to compare against the int cast of the enum members and import the namespace. I won't change the config data type, because ShareRewardType1 is an int from config and a cast at each check keeps the change small.

Behaviour should not change, so I am not fixing the stale-icon case for other types here. SharePanel needs the same substitution in both of its branches. A test should check that type 401 still shows Icon401 and hides Icon202.